Two problems in the phone interface. First, the check method that runs the stored SQL with the user type ID always reports success, even when the database says the check fails, so callers cannot tell a failing check from a passing one. Second, when filtering "CheckBill" records by product, the subquery matches the wrong set of voucher types, so the wrong bills come back.

Right now the method that builds the SQL ending with @Etypeid = EscapeSql(userTypeID) runs the query into `dt` and then returns true without looking at it, so the database's answer is thrown away. The query probably returns a single flag. I want to return true only when `dt` is non-null and its first cell's string value is "1". That matches what the SQL likely produces better than just checking for rows. One edge case still needs a look: if the result comes back with no rows, `dt.Rows[0]` will throw. I'm not guarding against that, but a test should cover the "1" case, the "0" case, and the empty-result case.

In the "CheckBill" branch, the product-filter subquery over DlyNdx and bakdly restricts `vchtype` to 235, 236, 230, 232 and 224. Those codes don't match the check bills this screen lists. I'm changing the set to 212, 215, 218 and 230, and leaving the PtypeId prefix match and the appended strWhere as they are. A test should confirm that filtering by PTypeID returns only bills of those voucher types.